Documents attached to a patient's event do not persist. After picking files, a document icon appears in the row, but clicking it does nothing, and when the event is reopened the documents are gone. They should be kept with the patient's event, shown again whenever the event row is displayed, and open in their usual application when clicked. A related problem: an event row sitting on a tab the user never opened is not saved back correctly. Every existing event row should hold its event data as soon as it is created, not only once it appears on screen.

Today the row control only keeps the event ID in its constructor. `CurrentEvent` is fetched with `PodosatDataProvider.GetEventByID` inside the load handler, which also fills `tbEventDate` and the other fields and shows `imgEdit`, `imgDelete` and `imgPlus` when the event is found. The add-document handler opens a multiselect file dialog and, for each chosen file, adds the path to `NewDocumentList` and inserts a 22×22 document image at index 0 of `spDocuments`, with the original path as its `Tag`. `Img_MouseLeftButtonUp` is empty, so clicking the icon does nothing. Nothing is stored, and on the next load the row has only `imgPlus`.

There are two causes. First, documents live only as paths in memory, pointing at wherever the user picked them. Second, `CurrentEvent` exists only once the control has loaded. WPF raises Loaded only for visual elements that actually appear, so a row on a tab that is never selected keeps `CurrentEvent` null. Whatever saves the rows back probably reads that property, so such rows are lost or written wrong. Moving the `GetEventByID` call into the constructor, under the same non-empty-ID check, fixes that. The load handler keeps its null check and fills the fields from the event already fetched.

For storage I will give each stored event a folder, `Tools.PatientsRoot` plus the patient ID, then `Events`, then the event ID. I'll expose that as a private `DocumentFolder` property built from `CurrentEvent`. When the user picks files, I create the folder and copy each file into it right away, overwriting any file of the same name. The icon's tag then points at the copy, not the source. I considered copying only at save time from `NewDocumentList`. But that leaves documents lost if save never runs, and the icon would still point at a file the user may move. Copying immediately makes the folder the single source of truth. I keep adding to `NewDocumentList` so whatever reads it still works, though its consumer needs a look now that the copy is already done.

Building the icon is pulled into one helper, `AddDocumentImage`, used both by the picker and by the load handler. On load, after the icons are made visible for a found event, I list the folder's files if it exists. Loaded can fire more than once, for example when the user switches tabs back and forth, so I only list files while `spDocuments` holds just its one child, `imgPlus`. That avoids showing the same documents twice. Clicking an icon now calls `Process.Start` on the tag. Any failure, such as no program associated with the file type, is logged through `LogManager.ParseError` under "OpenEventDocument" and does not crash the row.

Edge cases: `DocumentFolder` dereferences `CurrentEvent`. `imgPlus` is only made visible when the event was found, so picking should only happen with a non-null event, but new rows without an ID deserve a check. Picking a file whose name already exists overwrites the copy on disk yet adds a second icon in this session. A cancelled dialog leaves `FileNames` empty and does nothing.

Tests should check three things. Constructing a row with an existing event ID sets `CurrentEvent` without the row ever being shown. Picking a file puts a copy under the patient's event folder, and a new row instance lists it. A second load of the same row adds no duplicate icons. Clicking an icon with a missing file should log the error and not throw.